When the DDL generator for the Informix provider builds ALTER text and the add path raises a VSCreateDDLException, the error is traced and swallowed. The caller gets partial DDL text that looks like a success. Model errors should reach the caller so it can report them, while other unexpected failures keep their current tolerant behaviour.

Right now the block that builds the `alter` string ends in one catch of System.Exception. That catch writes e.Message through VSTrace when the OMODELS trace switch has TraceError set, and then returns whatever text was built so far. Its own comment says this includes VSCreateDDLException from the add path. So a real model problem looks, to the caller, like a short but valid script. Users can run incomplete DDL without knowing anything went wrong.

I'll put a more specific catch for VSCreateDDLException ahead of the general one. It traces the message the same way, then uses a bare `throw` so the original stack trace survives. I'm not moving that exception into a fresh wrapper or filtering on type inside the general catch. A separate clause keeps the intent clear and leaves every other exception on its existing swallow-and-return path. I'll also narrow the comment on the general catch to match.

Callers that relied on never getting an exception still need checking, because they may now have to handle this one. A test should cover two cases. A VSCreateDDLException raised during the add path should reach the caller. Some other exception should still return the partial text.